The item box builds its slots from a hardcoded list of eight item keys, so the box drifts out of step whenever consumable items are added, removed or renamed elsewhere. The box should show exactly the consumable items the game actually defines.

Right now the item box setup loops over a fixed array of eight key strings and, for each one, makes an ItemDisplayerForItemBox under the first group, sets myKey, creates a texture and a label named after the key, and sets autoReport only on the first slot. Any item missing from that array never gets a slot, and a key that no longer exists still gets one. The source of truth is probably ItemManager.singleTon.myItems, a list of ConsumeItem, so I'll iterate that and read item.key everywhere the string was used. The per-slot setup and the first-slot autoReport logic stay the same.

I need to check that ItemManager.singleTon is already initialized when this scene-building code runs. Otherwise it is null, or myItems is still empty and the box ends up with no slots. Order also moves from the hardcoded sequence to whatever order myItems holds, which affects which slot gets autoReport. A test should check that the slot count and keys match myItems and that only the first slot reports.